The airport script for Kingston, Jamaica has gathered readability clutter. Variables carry vague names like `temp`, `tempScript`, and a `planesMovedCounter` that actually holds the number of planes left. Other locals exist only to be returned or assigned on the next line. A degrees-to-radians factor is written as a bare literal in several debris-velocity calculations. Several camera field comments no longer describe the cameras clearly. The file should be tidied so names say what they hold and intent is obvious. Gameplay behaviour must not change. This matters because the same patterns are being cleaned up across the project, and the file is large and hard to follow.

The script works, but it reads poorly in places. `convertTimeForDisplay` takes a parameter called `temp`. It negates it and adds 100000 to recover seconds, so the value is really a stored time, and I'll call it `storedTime`. The same function builds `displayString` only to return it on the next line, so I can return the concatenation directly. `showTireSmoke` has the same pattern: a `Vector3 temp` is created and then assigned to `tireSmoke.transform.position`, and I can assign the new vector inline.

In the gate-loading block, `Aircraft tempScript = tempAircraft;` only copies a reference to an `Aircraft` we already hold. Every later use of `tempScript` covers the asde meshes, the label and its text, `gateAngle`, the jeep's `aircraft` field and `targetPropSpeed`. All of these can use `tempAircraft` directly. Since both names point to the same object, the behaviour is identical. I need to check that `tempScript` isn't used again further down that block, but the `break` closes it.

The landing and takeoff handlers in `move100` mode compute `100f - Stats.sessionLandings - Stats.sessionTakeoffs` into `planesMovedCounter`. That value counts down the planes remaining, so the name misleads, and `planesLeft` fits. Both handlers repeat that computation. I could pull it into a helper, but that goes beyond a rename pass, so I'll keep the two copies and rename them consistently.

The debris velocity code appears in four places: twice in the two-aircraft crash and twice in the single-aircraft crash. It multiplies headings by 0.017453292f. That is Unity's `Mathf.Deg2Rad`, and naming the constant makes the conversion obvious. There is a tiny chance the literal differs from `Mathf.Deg2Rad` in the last float bit. Any difference would be far below anything visible in a debris scatter, so I accept it. The cos/sin mix with the -90/90 offsets stays as it is. Rewriting the trig would risk changing the flight direction of the debris, and this pass is only about naming.

There is also a redundant pair of parentheses around the vertical-separation check in the conflict loop. I'll drop them without touching the comparison against `verticalConflictDistance`. The comments on `towerCam`, `thresholdCam`, `skyCam`, `radarCam` and `ASDECam` describe them in terms like "2DSurfacePinhole" and "2DPinholeCam", and I'm not sure those still mean anything. I'll reword them plainly as control tower, threshold, overhead, radar and ASDE cameras. The serialized field names stay, because renaming public fields would break the inspector references in the scene. The same cleanup is going on in other scripts, such as `ForestFire`'s `m_DataTag` and `pilotCam_w`, `clickScript`'s `distance` parameters, and `Main`'s panel position, so this file should follow the same style.

Because every edit is a rename, inlining or constant substitution, no test should see a difference. A useful check is to feed `convertTimeForDisplay` a few stored values, including ones that give single-digit seconds or exact minutes, and confirm the "m:ss" strings are unchanged. For debris, I'd assert that velocities for headings such as 0, 90 and 270 match the old literal-based result within a small tolerance. In `move100` mode, the counter text after a landing and after a takeoff should still show 100 minus both session totals. A quick play-through of a gate push-back should confirm that the label reads "READY", the asdeGreen mesh shows, and the jeep attaches to the right aircraft.